Several English certificate screens and the Other Reports check list have no automated coverage, so a regression in what they save or print would go unnoticed. The First Trial certificate should store the seat number and the student's name, print the saved certificate, and refuse a second one for the same student. The Birth and Bonafied certificates should refuse to save without a student, record each student only once, and still print. The Other Reports LC check list should reject a GR list ending in its separator and print only the ticked students. Tests should pin all of this down.

The test class already walks through earlier certificate screens, such as the Character certificate, by opening each form through Session.Open, typing a GR number with Type, saving, and checking both the database rows and the rows handed to the report. FirstTrialCertificateEnglish, BirthCertificateEnglish, BonafiedCertificateEnglish and OtherReports have no tests at all, so I am following the same pattern for them rather than inventing a new style. Division gives me a standard, a division and student ids, which I use to build queries and compare results.

For the First Trial screen I want to pin down three things. After saving, the FirstTrialEng row holds the seat number I typed and the student name as the screen builds it, "Shah  N1  F" with double spaces. That spacing is surprising, but it is what is stored now, so I record it exactly. The report has to receive exactly one row, and its FirstTrialID must match the saved one. Adding and saving again for the same GR must leave a single row, so the test checks that a duplicate is refused.

Birth and Bonafied share a shape. Saving with no student entered must not open a CrystalReportForm, and checking Application.OpenForms covers that. Once the GR is typed, lblStudentName shows "Shah N1 F" with single spaces, which differs from the First Trial format. Each label keeps the format its screen uses today. Saving twice must leave one BirthEng row while the report still gets that student's sId. The double save is the edge case that matters, because a second print should not insert a second record. Bonafied gets a shorter check of one BonafiedEng row and one report row.

OtherReports is harder. Its standard and division lists, and probably its year, are filled when the form is activated, which the MDI frame triggers in the real application. Tests open forms without that frame, so the handler never runs. I could give the form an MDI parent, but that drags in the whole shell. Adding a public load method would change production code only to serve a test. The smallest faithful option is a small test helper beside Type and Find that calls Form.OnActivated through reflection and returns the form, so it can wrap Session.Open. The screen lists students admitted in the year it opens with, 2026-27, so the test first updates admissionyear for the division.

The edge case here is a GR list ending with its separator, such as the GR followed by ".". Apply has to refuse it. A message box is expected, so I answer it with UiAnswer("OK"), and the grid must stay empty of real rows. Clearing the box and applying again should list all three students. I ignore the new row when counting, since the grid may allow adding.

For the print path I tick every row except the middle student's, using the Checkbox and sid columns, and press print. The report must carry exactly the first and third ids once sorted, which confirms that unticked students are left out. Apart from the helper, nothing else needs to change. Whether the lists really load in the Activated handler still needs a look in the form itself before I rely on it.